The add and remove accessors of the sub-screen transition event in our view models are hard to read. Their local names say nothing about what each variable holds in the compare-and-swap loop. Depending on the class, they are eventHandler, comparand and value2, or @event, comparedValue and newValue. The same pattern is spelled differently across view models, so a reader has to trace each loop by hand to check that it is right. I want these accessors to use clear, consistent names in every view model that has them. Their behaviour must stay exactly as it is: thread-safe subscription and unsubscription.

The accessors for m_eventTransitionSubScreen implement the usual lock-free subscription loop. Each one reads the current delegate and builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). Interlocked.CompareExchange then installs the new delegate only if the field still holds the value that was read. If another thread changed the field in the meantime, the loop retries using the value CompareExchange returned. The logic is sound. The trouble is the names. In this file, "eventHandler" holds the snapshot, "comparand" holds whatever the exchange returned, and "value2" is the candidate. Another view model uses "@event", "comparedValue" and "newValue" for the same roles. "comparand" is especially misleading, because it is not the comparand passed to CompareExchange; the snapshot is.

I'll rename the three locals by role: previousHandler for the snapshot that is compared against, newHandler for the combined or removed result, and currentHandler for the value most recently seen in the field. I'm keeping the existing loop rather than replacing the accessors with a plain field-like event or a lock. That change would go beyond a readability cleanup and could change the locking semantics, and I want the behaviour unchanged. I'll apply the same names in the other view model that carries this event so the two read identically. Each file keeps its own way of calling CompareExchange, generic-typed in one and plain System.Threading in the other. Other view models probably repeat the pattern and still need a look.

Since only local names change, the control flow, the comparison and the exit condition stay the same: the loop still exits when currentHandler equals previousHandler. A test should pin down three things. Subscribing and unsubscribing a handler adds it to and removes it from the invocation list. Removing a handler that was never added leaves the event unchanged. Concurrent add and remove calls from several threads produce no lost subscriptions.